On the map, the pin animation toward the next level holds back on every rate-us or prompt spawn level. It holds even when the player has turned rate us off for good, or when social features are not allowed, so no popup comes. The pin then never moves on and the pre-level screen never appears. The pin should wait only for a popup that will actually show.

In ManageHudElementsAndPopups, the pin sets _waitWithPinAnim when the current global level index is in _rateUsSpawnPoints or _promptSpawnPoints, or when _dailyRewardManager.IsAvailable(). The spawn-point checks only ask whether a popup is scheduled on this level. They ignore whether it will really open. Rate us can be switched off with the "NeverShow" pref. The prompt only makes sense when "isSocialNetworkAllowed" is 1. In both cases the pin waits for a close that never happens. I could remove those levels from the spawn lists when the prefs change, but the lists are probably fixed configuration. Mirroring the popups' own conditions at this one gate is smaller. The rate-us check defaults "NeverShow" to 0. The prompt check uses the no-default GetInt, so the prompt counts as due only when the pref is exactly 1. That default still needs a look against whatever actually shows the prompt. The daily reward check stays as it is.

For the test, I pull the win-levels, set-stars, enter-map and wait steps into a helper. It takes an optional action that runs before entering the map. Then I clear the prefs, set social to 0 and "NeverShow" to 1, and enter the map before levels 6 and 9. The test asserts that PreLevel shows "Level 6" and "Level 9". For level 6 the select-hero popup is marked as shown first, probably so it doesn't hold the pin itself.